The button, soft-key, navigation and keyboard handlers send commands to the call-processing side with bare numbers such as 1, 18, 25, 30, 31–34 and 36 plus a cursor offset. They also set the "close settings screen" flag with a bare 1u. Reading or changing these handlers means cross-checking every number against the engine's key table. Mixing up one value sends the wrong event without any warning. Every event code, navigation sub-code and notify bit should be readable by name. What is actually sent to the engine must not change.

Today each click handler calls SendProcCom with a literal command type and a literal data value. Examples are SendProcCom(1, 18, …) for pause, (1, 25, …) for intercom, (1, 30, …) for record and (1, 31) through (1, 34) for the four soft keys. When the navigation state is START, a line event is built as 36 + mLcdNavigation.GetCurPos(). The directory and log tabs send type 33 with data 0 to 4, and soft key 3 on the incoming log sends type 33 with data 5. The expander paging buttons send type 37 with data 0 to 3. Several handlers set bit 0 of mProcNotify with mProcNotify |= 1u so that the next send also sets mKeyBlock. Some calls in the same file already use names, such as PBX_EVENT_AUTOANS, PBX_EVENT_DIALPASTE and PBX_EVENT_OPTIONS, but they still pass a literal 1 as the type. So the file mixes both styles, often on the same line.

The type argument 1 is the MGCP event type, and TYPE_MGCP_EVENT already exists and is used inside SendProcCom itself. I will use it everywhere. Data values that already have a PBX_EVENT_ constant keep it, and PBX_EVENT_PAUSE covers 18. Key-table rows that have no such constant get named enum members: INTERCOM, RECORD, SOFT0–SOFT3, and in the sibling files UP, DOWN, CLOSE, MINIMIZE and LAYOUT. The line base 36 becomes PBX_EVENT_LINE0. It has to stay a plain int so that adding GetCurPos() still gives an int. The type 33 sub-codes 0 to 5 map to NAVI_OPEM_EVENT members PER, SYS, EXT, IN, OUT and IN_MENU. The paging sub-codes map to NAVI_NEXT_PREV_EVENT: NEXT_IN is 0, PREV_IN is 1, NEXT_OUT is 2, PREV_OUT is 3. The notify bit becomes PROC_NOTIFY.KEY_BLOCK. Enums need an explicit (int) or (uint) cast at each call. That is noisy, but the engine's table is row-indexed, and enums keep related codes grouped instead of adding a long flat list of constants. The command types 33 and 37 stay as literals in this pass.

Each symbol must equal exactly the literal it replaces. This is a pure rename, so any off-by-one in an enum would silently send a different key event. Enum members are implicitly numbered, so they need explicit values or careful ordering. INTERCOM must be 25, RECORD 30, SOFT0 31 through SOFT3 34, UP 41, DOWN 42, CLOSE 46, MINIMIZE 47 and LAYOUT 48. PBX_EVENT_LINE0 must be 36, PBX_EVENT_PAUSE 18, PBX_EVENT_MESSAGE 15 and PBX_EVENT_CONF 20. PROC_NOTIFY.KEY_BLOCK must be 1.

Inside SendProcCom the mask/val pair for bit 0 becomes a test of (mProcNotify & KEY_BLOCK) != 0. For a single-bit mask this is the same as val == (mProcNotify & mask), so behaviour does not change there. The bypass for data 46 in the gate should use CLOSE, and the close handler that sends 46 should use it too, so the two cannot drift apart.

Other files use the same numbers and need the same treatment. The keyboard shortcut handler calls EventsCommon_StatClick with 25, 18 and 20. The scroll paths send 41 and 42. The window buttons send 46, 47 and 48. The close-navigation switch sends type 34 with 0 to 4. The incoming-tab path sends 36 + No. The iNavState == 1 comparison in the display parser should use CNavState.CON_NAV.START, which only works if START is 1. That still needs a check. Further files with literals probably exist and need a search for SendProcCom(1, …) and |= 1u.

For testing, I would record the (type, data) pairs that SendProcCom receives for every button, soft key, tab, paging path and keyboard shortcut. The list should match the numeric values above one-for-one. A small assertion on each enum member's integer value also guards against later reordering. mKeyBlock should still become true on the send that follows setting the notify bit.